The admin web controllers no longer build against the current framework. They still import the old `Proplanner.Win32` namespace, which is now `Framework.Win32`. They also fetch services such as `ICompanyService` and `ILoggerFactory` with the old untyped container indexer and an `as` cast. Please bring every admin controller and helper up to date so the site compiles against the updated framework. Services should be obtained in the typed way the container now expects. Backup, restore, company registration, connection lists and log viewing must keep working as they do today.

This controller gets its services in one repeated way. Each action takes `DefaultHttpApplication.Container` as an `IWindsorContainer` and indexes it with `typeof(ICompanyService)` or `typeof(ILoggerFactory)`, then casts the result with `as`. The same pattern appears in Backup, GetBackupList, Delete, Restore, DeleteBackup, GetDBList, RegCompany and UnRegCompany. The file also imports `Proplanner.Win32`. The framework now puts those Win32 helpers under `Framework.Win32`, so the using directive has to follow them.

The indexer form is probably no longer supported by the Windsor version the framework now uses. Even if it still compiled, it is untyped and needs a cast at every call site. The container offers a generic `Resolve<T>()`, and that is the natural replacement. I don't want to add a helper or a base-class property to hide the lookup. The same snippet lives in several sibling controllers and in the PublicCls-style helper that builds company lists and user info, so a one-for-one swap to `container.Resolve<T>()` keeps each file's shape and makes review easy. Routing everything through `ServiceRepository.Instance.GetService<T>()` is another option the codebase suggests. But these controllers already hold the container, and the repository is expected to hand back the same instances anyway.

There is one behavioural difference to weigh. With `as`, a missing or mismatched registration quietly gave null, and the failure showed up later as a NullReferenceException on the first method call. `Resolve<T>()` probably throws straight away when no component is registered. In Backup, Delete and DeleteBackup the lookup sits inside a try block, so the exception is caught the same way a later null dereference would have been. In GetBackupList, Restore, GetDBList, RegCompany and UnRegCompany the lookup sits outside any try, so the failure surfaces as an unhandled exception either way. It now comes with a clearer message about which service is missing. I'm fine with that. Nothing in these controllers relied on a null service.

The rest of each action stays as it is. That covers the `companyService` calls, the session refresh of "dispCompany", the pagination via `PaginationHelper.CreatePagination`, the `CreateLogger<HomeController>("Web")` call and the redirects. I'm only changing how the service reference is obtained and which namespace is imported.

Other files need the same treatment. I need to cover the company-registration controller that checks `IsExist` and logs, the company list controller's Delete, and the log viewer's Index and LogList over `GetLogFiles` and `GetLogs`. The shared helper resolves `ICompanyService`, `ILoggerFactory` and `IMembershipService`. The connection list resolves `IConnectService`. Each one swaps the namespace where it imports it and uses the typed resolve. I still need to search the project for any remaining `container[typeof(` or `Proplanner` references, including views and config, before I call the migration complete.

Tests are where this change actually proves itself, because the controllers have no unit coverage of their own. The container should be built from the shipped Ioc.config, exactly as the application's start builds it. Every service the kernel's handlers advertise should resolve to a non-null instance, and `ISystemService`, which SystemFacility adds, should be among them. The repository's `GetService<T>()` should return the same instance as `container.Resolve<T>()`, shown here with `IRailsService`. If any of that fails, these controllers would fail at runtime on their first request. Tests that read the settings nodes, such as CompanyService's BackupPath, would also help confirm that the configuration the company service depends on still loads.